On a fresh install there is no worlds folder under the app's persistent data path yet. Syncing worlds and listing "my worlds" then throw, because they enumerate a folder that does not exist. Both should work on first launch, treating the missing folder as empty.

GetLocalDirs and GetLocalFiles in Synchronize each build the worlds path from Application.persistentDataPath and "worlds". They then call GetDirectories or GetFiles on a DirectoryInfo for that path. If the folder has never been created, those calls throw. ListMyWorlds has the same dependency, and its comment says as much: the folder "must already exist". A first-run sync or world list therefore fails.

I could wrap each call in an existence check, but the path is already built in several places. So I'll give WorldManager one static WorldsFolder() that runs Directory.CreateDirectory, which does nothing if the folder exists, and returns FullName. Both Synchronize methods and ListMyWorlds will call it, and the stale comment in ListMyWorlds goes. WorldPath still builds the path inline; I'll leave it, though it probably should be unified later. A test should clear persistentDataPath, run a sync and a listing, and expect empty results rather than an exception.